GetProcessOwner runs a WMI query for the process and walks the results, but it never releases the searcher, the result collection or the individual management objects. Called repeatedly, this leaves native WMI resources waiting for finalization. The lookup should release everything it creates as soon as it returns.

Right now GetProcessOwner builds a ManagementObjectSearcher from StringTable.GetText30() plus the process id. It iterates searcher.Get() directly, so the ManagementObjectCollection has no handle anywhere and can't be disposed. Each ManagementObject in the loop is also left alive. All of these wrap COM objects, so they linger until the finalizer runs. The loop can return early on the first successful InvokeMethod, which makes try/finally by hand awkward. C# using declarations fit better: the searcher and the collection get disposed on every path out of the method, early return included. Inside the loop, each mo goes into a using local so it is released when its iteration ends, whether the loop moves on or returns.

The query string, the argList handling and the rule that the first zero return wins stay as they are. A test should pin down that the owner string for the current process is unchanged. Calling the method repeatedly in a loop should confirm the WMI objects no longer build up.